In the admin page, the assessment grid and the résumé (jianli) grid keep showing their earlier rows after the last entry is deleted. The stale row stays until the page is rebuilt, so users think the delete failed. Both grids should show an empty list immediately whenever the data source returns no rows.

The two bind methods, one for gvAssess and one for gvjianli, first check dsinfo for an exception. On an exception they alert and return. Otherwise they assign dsinfo.Ds as the data source and call DataBind, but only when Tables[0].Rows.Count is greater than 0. So when the query comes back empty, as it does after the last row is deleted, DataBind is never called. ASP.NET restores the grid from view state and redraws the old rows.

The fix is to drop the row-count guard and always bind. Binding an empty DataSet clears the grid, or shows its EmptyDataTemplate if it has one. I don't need special handling for zero rows. The exception path stays as it is. It's probably worth checking whether the guard existed to protect code that reads Tables[0] or row cells after binding, such as RowDataBound handlers. A test should delete the only assessment and the only résumé entry and check that each grid renders with no data rows on that same postback.